The CSV parsing code in the StockDataFetch data sources uses cryptic local names. `row` holds a row count, `col` is actually the current line index, and `t` and `k` are the line and field separators. Readers easily misread the loop as walking columns. The variables should be renamed so the parsing reads for what it does, with behaviour left exactly as it is.

This daily-history parser splits the response on newlines and treats the first six lines as headers. It sets the entry count to the line count minus six, and drops one more entry when the final element is empty from a trailing newline. It then walks the lines starting at index 6, trimming each and splitting on commas. The counter that walks the lines is called `col`, although it indexes lines, not columns. `row` is really the number of rows, and `t` and `k` say nothing about being separators. I am renaming them to `numRows`, `line`, `lineSeparator` and `fieldSeparator`. This is a pure rename. The loop bounds, the header offset, the trailing-empty check and the per-field try/catch parsing all stay the same.

The intraday parser, the live-quote source and the other daily source share this pattern with similar bad names (`tempRawData`, `instackDataURL`, `ot`, `opn`, `hi`). I am renaming those in the same pass so the sources read alike. In those files I am also inlining single-use temporaries and dropping a redundant `(long)` cast on `Convert.ToInt64`, neither of which changes results. Because nothing observable changes, no new test is needed. Any existing test that parses a canned response with headers and a trailing newline should still get the same entry count and values.